Calling PagamentoVencimento.ObterPagamentos a second time changes the instalments returned by the first call. All callers share one static list, which each call empties and refills. Code that keeps an earlier schedule, or that runs on more than one thread, ends up with corrupted results. Each call should return its own list that stays unchanged afterwards.

Today `_pagamentos` is a static `ICollection<Pagamento>` shared by every caller. `ObterPagamentos` validates its inputs and then calls `_pagamentos.Clear()`. It fills the list from the due dates computed by `ObterDatasDeVencimento` and returns the list itself rather than a copy. So any enumerable a caller holds on to is the same object the next call wipes. Two threads calling at once would also interleave Clear and Add on one `List<Pagamento>`, which is not thread-safe.

The smallest fix is to assign a fresh `new List<Pagamento>()` in place of the Clear. Earlier results then keep their own list. I'm also marking the field `[ThreadStatic]` so concurrent calls don't swap the field out from under each other while they fill it. One catch: a ThreadStatic initializer runs only on the first thread, so on other threads the field starts null. That's harmless here because the field is reassigned before it's used. I'm updating both XML summaries so they no longer describe the shared-list behaviour. A test should call the method twice with different quantities or values. It should assert that the first result keeps its count and amounts and is a different instance from the second.